Therapy for a support character has no end-to-end coverage through the host. Nothing checks the full flow a player sees. With a therapy certificate in stock, the diagnosis should show the crime coefficient before and after and the certificate count, and accepting should use the certificate on the server. With none left, the player should get the shop warning. Following it should lead a player who is not yet age-verified through the age check to the certificate's buy confirmation. This flow spans the character, item and shop screens and is easy to break without noticing. It needs a test that drives it the way a player would.

This test class already drives the menu through `MenuWorld.Menu()` and `Host.Program.Steps`. The nearby tests cover a support character's crime coefficient (2001 reads 525) and the medal page. Therapy from a character's information window is not exercised. I want a single scenario that clicks through it as a player would, because the interesting part is how the screens hand off to each other. That includes character info to diagnosis, and the warning to the shop's age check and buy check. Calling the popups' methods directly would miss those hand-offs.

The scenario opens the shop page first and only then goes to the character. I believe the warning's shop button needs the product list that page loads, so the certificate product has to be in the world's shop list. The shop test elsewhere therefore now expects a third price, "[b]240". It also gains a check that the product's icon opens a popup with the certificate's name and description from the item master. On the character's first therapy, the diagnosis should read "85.0" to "20.0" and the certificate count "1" to "0". After ButtonToAccept and YES, I assert three things: `api/item/use` was asked, the diagnosis is gone, and item 1002 is at 0.

For the removal check I compare with `==` rather than using `Assert.Null`. A destroyed component is only equal to null through the engine's overloaded comparison, so an `Assert.Null` on the held reference would fail. A second ButtonToTherapy must not open a diagnosis; it should show the warning "セラピー受診命令書のストックがありません。". ButtonToShop should raise the age check popup, since the new player is not verified. Choosing Button_03 should ask `api/user/age/verification` and land on the buy check named "[b]セラピー受診命令書" at "[b]240". The test ends by asserting no engine exceptions.

One side effect needs care. Going to a specific product probably moves the shop's shared list index. The purchase-limit test in the shop tests reads it, so it should set `GlobalDataManager.shopListIndx = 0` itself rather than depend on test order.